On 64-bit Windows the embedded web browser cannot find its installed engine runtime and behaves as if the runtime is missing, and 32-bit Windows may be affected too. Runtime detection should look in the right registry location and match the right architecture entry on every OS and process combination, so pages load without a reinstall.

Right now the method builds a lookup from two parts. `arcTail` comes from the process bitness and is set to "_x64" or "_x86". `sysHead` comes from the OS bitness: `Win64RootRegisterPath` on a 64-bit OS and `Win32RootRegisterPath` otherwise. The comment says that on a 64-bit OS the 32-bit entries live under WOW6432Node. So the constant that holds the WOW6432Node root is probably the one called `Win32RootRegisterPath`, and the branches are reversed. The underscore in the suffix also probably clashes with how `runtimeIdentifier` and the key names are put together. I still need to check the code that joins `arcTail` so I don't end up with a double or missing separator.

I could redefine the constants' values to fit their names instead. But other files may reference them, so swapping which constant each branch picks is less risky. I'll also reword the comment so it matches. Tests should cover three cases: a 32-bit process on a 64-bit OS, a 64-bit process on a 64-bit OS, and a 32-bit OS. Each should assert the exact root and architecture suffix that ends up in the resolved key.